The opacity blend in this imaging routine writes to every channel of each pixel, while the reads respect the selected channel range. With only some channels selected, such as a single channel of a multi-channel image, the channels outside the selection still get blended with the fill or cell values and change without being asked to. The blend should touch only the selected channels and leave the rest byte-for-byte unchanged. Separately, for signed images a blended result that comes out negative is not stored as the matching signed byte value, so those pixels end up wrong.

In the blend section, each of the four loops (signed and unsigned, each with a fill branch and a cell branch) walks c from 0 to m_channelCount and overwrites m_distdib[startOffset] for every channel. An existing comment says plainly that, unlike the reads, the blend covers all channels rather than only the selected range. That mismatch is the bug. A caller who picks a range through m_channel and m_stopChannel expects the other channels to stay as they are, but today they get mixed with m_intfill[c] or m_pixels[c] at the current opacity.

The fix is to guard each write with c >= m_channel && c <= m_stopChannel, with both bounds inclusive to match the reads. I want to keep the loop over all channels and still advance startOffset on every channel, including skipped ones. I will not narrow the loop bounds to start at m_channel, because the offset is interleaved per pixel, and changing the bounds would mean adjusting the offset at the start and end of each pixel in four places. The guard keeps the stride logic exactly as it is now. The comment then changes to say the blend, like the reads, affects only the selected channels.

While I'm in the signed path, the result is a double that can be negative, and it is cast straight to byte. Converting a negative double directly to byte does not give the two's-complement bit pattern, so negative blends are stored incorrectly. Casting to sbyte first and then to byte keeps the signed value's bits. The unsigned path keeps its single byte cast. Its existing note about out-of-range values wrapping is unchanged, and I'm not reworking that here.

Edge cases include m_channel equal to m_stopChannel, a range that covers every channel (which should behave exactly as today apart from the signed cast), and a selection at the last channel. A test should build a multi-channel buffer, select a subrange, and run both the fill and the cell branches for signed and unsigned data. It should check that channels outside the range are byte-identical afterward and that channels inside it hold the blended values. For signed data it should include a case whose blend is negative and confirm the stored byte is the two's-complement form of the expected sbyte.